ChartViewModelNew is hard to maintain because many of its private fields have meaningless names. The current symbol, the dispose flag, the range-load cancellation source, the generation counters, the two viewport channels, the subscribed-klines collection and its lock, the trade-subscription symbol, the alert flag, the month abbreviation tables and others all look like random strings. Reading the range-loading and subscription logic means working out what each field holds before anything else. Every field should get a name that says what it is, across all parts of the partial class, with no change in behaviour.

ChartViewModelNew is a partial class spread over several files, and its private state uses names that tell a reader nothing. You can only tell the roles from how each field is used. JQbG8QFVii is the current symbol behind the Symbol property. puvGM7xIKQ is read with Volatile.Read and, when non-zero, makes CancelAndResetRangeLoad and RequestSocketDataRange return early, so it works as a dispose flag. n40GdrySYq is the CancellationTokenSource that gets cancelled and replaced on every reset. DSBF4HERkr and eyqFahg3Xo are counters that get Interlocked-incremented. RequestSocketDataRange captures the first as a connection generation so that requests queued before a reconnect can be dropped later. xcVFftsTOn is a long that gets reset to zero alongside them. acmGoXOcx6 and asGGaFKPQk are channels that are drained on reset and completed on dispose. XI9GCqwyVo is the lock that guards the second channel and the RFkG5kIdSG collection. aSNGv3cMqm is the symbol that currently holds the trade subscription.

The code does not misbehave. The problem is that the comments around these fields carry all the meaning and the identifiers carry none. A comment in RequestSocketDataRange even has to name the dispose flag by its opaque identifier. Anyone changing the reset ordering or the lock discipline has to rebuild the mapping in their head each time.

I will rename each field after its role. The current symbol becomes _symbol. The counters become _connectionGeneration, _subscriptionGeneration and _rangeLoadStamp. The channels become _viewportDataRangeChannel and _viewportCachePrefetchChannel, with _subscribedKlines and _subscribedKlinesLock beside them. The trade-subscription symbol becomes _tradesSubscribedSymbol, and BwYFoe3328 becomes _lastRequestedFirstDate. The brush behind BackgroundColor becomes _connectionColor. The alert flag and the tab reference become _isAlerted and _tab. The three static month tables become RussianMonthAbbreviations, UkrainianMonthAbbreviations and SpanishMonthAbbreviations. The dispose flag and the range-load token source become disposeState and chartTokenSource, without the underscore, so they sit alongside the existing ticksProcessTokenSource-style fields rather than forcing a wider convention sweep.

I considered leaving the names alone and adding more comments, but that keeps the indirection and puts more weight on comments that can drift. I also ruled out wrapping the state in new helper types. That would change structure and risk subtle ordering changes in CancelAndResetRangeLoad. In that method the new token must exist before the counters increment, and the prefetch channel and collection must be cleared under one lock. A pure rename keeps every statement and its order exactly as it is.

Because the class is partial, the declarations and the other uses live in sibling files. Those must be renamed in the same step: the Symbol setter, the subscribe and range-request code, the time-frame refresh, and the dispose path that completes both channels. The compiler will catch any missed use. It will not catch string-based access. I still need to check for reflection, serialized member names, or text that refers to these fields by name, and update comments like the one in RequestSocketDataRange so they use the new identifiers. The nameof(ConnectionColor) call refers to the public property, not the field, so it is unaffected.

For verification, the build succeeding is the main signal. Behaviour should also stay pinned down. Switching symbols should still detach the drawing and level handlers from the old symbol and reattach them to the new one exactly once. A reset should still discard work queued under the old connection generation and leave both channels and the subscribed-klines collection empty. Month labels for ru, uk and es should still come from the same tables. Nothing should be queued once the dispose flag is set.